Several scene test classes each carry their own private copies of the same small helpers: one that checks whether a scene object at a path is active, one that compares two vectors and fails with an "expected …, got …" message, and in some classes one that posts a message to the message centre and lets the scene run briefly. The copies are identical but spread across files, so any fix or improvement has to be made in every place. I want one shared set of these helpers that every test can use, with exactly the same checks and failure messages as today.

In this test class, `Active(path)` returns `GameScene.Find(path).activeSelf`. `Near(expected, actual)` asserts `expected == actual` and builds the message "expected " + expected + ", got " + actual. The photo/pose class has the same pair word for word. The shop and gift-prompt classes each repeat `Active` and also define a `Message(type, strings)` helper. That helper builds an `s_message`, sets `m_type`, adds the strings, hands it to `cmessage_center._instance.add_message`, and runs the scene for 0.1 seconds. None of these copies has anything specific to its class. They only exist because the shared test harness has no such helpers, so each new test file copies them again.

`GameScene` already holds the shared scene operations the tests use, such as `Find`, `Click`, `Send`, `Run`, `Text` and `Logged`. That makes it the natural place for `GameScene.Active` and `GameScene.Near` too. Call sites then read the same way as the calls around them. I thought about a common base class for the test classes instead. These classes don't share a base today, and `GameScene` is already reached statically everywhere, so a static helper fits better than adding inheritance.

The main rule is to keep behaviour exactly as it is. `Active` must still go through `Find` and read `activeSelf`. It should not become something like `activeInHierarchy`, which would quietly change what the page-visibility assertions mean. A wrong path should fail the same way it does now, with no new null handling that hides the error. `Near` keeps the plain `==` comparison and the same message text. Whether that `==` is exact or tolerant depends on the `Vector3` the tests build against, and I am not changing that here. Some expected values in this file are written to five decimal places, such as the camera euler angles, so a change in tolerance could turn passing tests into failures or the other way round.

In this file every `Active(...)` and `Near(...)` call moves to the `GameScene` form, and the local definitions go. That covers the makeup folder test, the main-page buttons, the dance break and camera reset, the room camera map, and the gift share page. The photo/pose class gets the same treatment. The shop and gift-prompt classes lose their local `Active`, and their `Message` helper goes as well. Those classes probably use `Message` in parts I still need to check, so the shared harness likely needs a matching message helper that keeps the 0.1-second run, and those call sites need updating. Other test files may have their own copies too, so I should search for any remaining private `Active`, `Near` or `Message` before I finish.

The shop class keeps its other local helpers, such as `ClickCell` and `Buy`, because they are tied to the shop grid and dialog paths. Helpers that depend on one page's layout stay where they are. Only the generic scene checks move.

No new behaviour is tested here. The existing suites are the check: all of them should pass unchanged after the move. One deliberate wrong expectation in a `Near` call is worth trying, to confirm that the failure message still shows both the expected and the actual vector. That message is the main debugging aid when a camera or scale assertion breaks.